When a patient, physician or procedure text contains an apostrophe, the worklist does not keep what was typed. A name like O'Brien is saved as O`Brien, with a backtick in place of the apostrophe. Searching for O'Brien then finds nothing, and the changed name is what other systems read from the worklist. This happens both when an entry is added and when it is edited, in every database back end the viewer supports. Text fields should be stored exactly as entered, and a search for the typed name should find the patient.

Today every free-text field that goes into the worklist tables has its apostrophes replaced by backticks before it is bound to a command parameter. In this file, both the insert path and the update path do this. It covers patient name, patient id, phone number and address on N_PATIENT. It covers the referring physician, requesting physician and requesting service on the service request. It covers the requested procedure description. And it covers the performing physician and step description on the scheduled step. Fields such as accession number, modality, AE title and study instance UID are passed through with a `?? string.Empty` fallback and no replacement.

The replacement no longer does anything useful. Every one of these values already reaches the database through `sc.Parameters.AddWithValue` against a named placeholder, so an apostrophe in the value never touches the SQL text. All the replacement does is change the data. The stored name differs from what the user typed, and an exact or partial match on the typed name fails. So the fix is to pass each property straight to its parameter, unchanged.

I could instead swap the replacement for some other escaping, or reverse it when reading. Both would keep the stored data in a form that differs from the real name. That form would then leak into anything else that reads these tables, so I would rather store the text as it is. Dates keep going through `BuildDateToSQL`, and the ids concatenated into the WHERE clauses and the REQUESTED_PROCEDURE values are numeric internal ids. I leave those parts alone.

One detail needs care. Before, calling `.Replace` on a null property threw before the parameter was ever built. Now a null would go to `AddWithValue` as null. With these providers that probably still fails, though with a different error, rather than storing an empty string. I am not adding `?? string.Empty` here. Whether the entry model can hand over nulls for these fields still needs a look. Rows already saved with backticks stay as they are. Nothing here rewrites them, so a name stored earlier as O`Brien will still not match O'Brien.

The same replacement appears in the other data-access implementations: the one that builds one batch with `cmd` and SCOPE_IDENTITY, and the one that passes values through `Param(...)`. Those need the identical change so the back ends behave the same way. I should also check the search and listing code to make sure it does not apply the same substitution to the filter text. If it did, a typed apostrophe would stop matching the newly stored value.

For tests, the existing update test should set the patient name to one containing an apostrophe, such as D'Arcy^Jim. It should then assert that reading the entry back returns exactly that string, alongside the existing checks on procedure description and dates. A new test should add O'Brien^Pat and search by patient name "O'Brien". It should expect exactly that name back. That pins down both that the value is stored as typed and that the lookup finds it.